In the view with the wall height, height, TR height and width input boxes, typing anything that is not a number makes the value-changed handler throw an exception. This can happen with a stray letter, or partway through an entry such as a lone minus sign or a dot. The field value is not updated sensibly, and an error surfaces from inside the subscription. Clearing a box should still count as 0. Other non-numeric text should be ignored, and the field should keep the last number it read.

Right now each of the four InputFields (WallHeight, Height, TRHeight, Width) subscribes to OnValueChangedAsObservable and assigns float.Parse of the text to wallHeightMM, heightMM, trHeightMM or widthMM. An empty string is first mapped to "0". Any other text that does not parse throws, because float.Parse raises a FormatException for it. The handler fires on every keystroke, so intermediate states like "-" or "." or a mistyped character can trigger it. An exception thrown inside the Subscribe callback probably also ends that subscription, so later valid input might stop updating the field. That part still needs a look in how UniRx handles an error here, but either way the throw has to go.

I'm switching each handler to float.TryParse with a local out variable, and I only assign the field when parsing succeeds. I'm keeping the empty-to-"0" mapping, so clearing a box still submits 0, and I'm updating the comment to describe the new behaviour. I'm not adding an error or validation stream, because the submit button reads these fields directly and "keep the last good value" matches what a user would expect while typing. I'm also not factoring the four handlers into a helper. They are one-liners, and keeping them parallel to the existing style keeps the edit small. TryParse uses the same current culture as Parse did, so what counts as valid input is unchanged.

A test should cover three cases: typing "12.5" sets the field to 12.5, clearing it sets 0, and then typing "abc" or "-" leaves the previous value with no exception. It should also check that a valid number entered after bad text still updates the field.